The ring-style shape (an outer and inner rim of vertices, built clockwise with a couple of extra indices to close it) no longer builds against the updated graphics framework the renderer is moving to. The old vertex-size constant, byte-sized vertex buffer constructor and 32-bit index buffer setup are no longer available or usable there. The shape should build its geometry and draw the same ring as before on the new framework, with the same segment count, colours and texture mapping, so it stays consistent with the other shapes being moved over.

Right now the shape allocates `numSegments * 2` vertices, alternating an outer and an inner vertex per segment, and `(numSegments * 2) + 2` indices, where the extra two are degenerate entries closing the ring; the last one is set to 1. It sizes its vertex buffer as `VertexPositionColorTexture.SizeInBytes` times the vertex count and creates an `int` index buffer. Neither fits the new API: the vertex types now expose their stride through their `VertexDeclaration`, vertex buffers are created from a vertex type and a count instead of a raw byte size, and index buffers take an element size.

I'm moving the indices to `short` and a sixteen-bit index buffer rather than keeping thirty-two-bit indices. As I understand it, 32-bit indices need the higher graphics profile, while 16-bit works everywhere, and the rectangle, line and ellipse shapes are moving to `short` too, so the shapes stay uniform. `vertexElementSize` is still set, now from `VertexDeclaration.VertexStride`, because the shared drawing code probably still reads it. The vertex buffer is created from `typeof(VertexPositionColorTexture)` and `numVertices`. The loop writes `(short)i` and `(short)(i + 1)`, and `SetData` uses `short`. The vertex positions, colours and UV math stay the same, and so does the primitive type in this file. The ellipse has to change its primitive type because fans are gone, and the skybox and base drawing code change with the new state and effect-pass model. Those are separate pieces of work.

The cast to `short` is the edge case to watch. Index values reach `numSegments * 2 - 1`, so a very large segment count would overflow 16 bits. The default of 64 is far below that limit, but whether `numSegments` has any upper clamp still needs a look. A test should check that, for the default and a small segment count, the buffers hold the expected counts, the index at `numSegments * 2 + 1` is 1, and every index is below the vertex count.